The native spectrometer imports in Module1 still have placeholder parameter names (p0, p1, p2, …) on every AVS_ call. Reading or calling them means guessing which argument is the device handle, which is a buffer the library writes into, and which is a size. The doc comments that explain the pointer arguments refer to the same opaque names, so they are hard to follow too. The parameters should have descriptive names and the comments should match them. Entry points, calling convention, types, argument order and marshalling must stay exactly as they are.

Each AVS_ import in Module1 is a DllImport against the x64 AS5216 library, bound by ordinal ("#22", "#16" and so on) with Cdecl and SetLastError. Only the parameter names are placeholders. The binding itself is fine, because ordinals and types decide how a call is marshalled and names play no part. The cost is for readers. In AVS_GetParameter, for example, the comment says "p2 is written by the library and p3 is filled through a raw pointer", and you have to count positions to see that p1 is the buffer size and p3 the DeviceConfigType destination. AVS_GetList has the same problem: its comment has to explain that p0 is the size of the p2 buffer.

I want to rename the parameters in place and touch nothing else. The int first argument of the instrument calls becomes handle, since that is what AVS_Activate hands back. The other names follow the role each argument plays: config and measConfig for the structure pointers, timeLabel and spectrum for the AVS_GetScopeData outputs, wavelengths for AVS_GetLambda, and numPixels, saturated, requiredSize, listSize and list where they fit. The digital and analog I/O calls get portId and value, and AVS_SetPwmOut gets frequency and dutyCycle. AVS_Measure's second and third arguments become windowHandle and numMeasurements, and AVS_Init's short becomes port. The three sbyte buffers in AVS_GetVersionInfo become fpgaVersion, firmwareVersion and libraryVersion, in that order. A few of these names are my reading of what the library expects, so I should check each one against how the calling code uses the argument. A misleading name would be worse than p1.

I could wrap the externs in friendlier managed methods, or move to LibraryImport. Either would change behaviour or how the code is built, which is far more than this needs. Plain renaming keeps every attribute as it is. That includes [MarshalAs(UnmanagedType.U1)] on the prescan flag and on AVS_Deactivate's return, whose doc comments explain why a one-byte bool matters. Those comments stay correct as long as I only rename.

The two doc comments that name parameters have to be rewritten to use the new names. AVS_GetParameter's comment now refers to requiredSize, config and size. AVS_GetList's comment refers to list, listSize and requiredSize. I should also look through the rest of the file for any other comment that mentions p0 to p3. The import at "#3" and the summary just above AVS_Init are the ones I don't have in mind right now.

The one change callers can notice is that C# parameter names are part of source compatibility. Any caller that passes named arguments such as p1: would stop compiling. Most calls are probably positional, but I still need to search the project for named-argument uses of these methods before I call the change purely cosmetic. Since Module1 is internal, nothing outside the assembly can depend on these names, which limits where I have to look.

A test should confirm that nothing about the binding moved. For each AVS_ method, reflection should show the same EntryPoint ordinal, Cdecl calling convention, parameter types in the same order, and the U1 marshalling on AVS_SetPrescanMode's bool and AVS_Deactivate's return. It should also show that the parameter names are no longer of the pN form. If such a test compares signatures by position and type, any accidental type change, or any reorder of parameters of different types, in this edit would fail it.